The stock-out window (药品出库) misbehaves when run under Mono. When a barcode is scanned, the newly added or already-listed line does not become the selected row. Because of that, the detail boxes stay empty and the quantity and price boxes stay disabled. The Chinese-medicine list has the same problem. The 批号 (batch) combo cell in the sell list also fails to show the batch by name, and picking a batch there does not carry through when the stock-out is posted. The whole scan, enter quantity, pick batch and post flow needs to work under Mono as it does on .NET.

Right now, after a scan, the code marks a row active by setting `Cells[0].Selected = true` on that row. It does this in four places: in the duplicate-barcode lookup and the add-row path of `dgvSellList`, and in the matching spots for `dgvSellChsList`. The comments say `SelectionChanged` then copies the row into the detail boxes and enables the quantity and price boxes. Under Mono, setting `Selected` on one cell probably does not move the current cell or select the row the way .NET does. So `SelectionChanged` either never fires or fires with the wrong row. Setting `CurrentCell` to that first cell is the standard way to make a row current. It should select the row on both runtimes, so I'll use it in all four places and update the comment in the `dgvSellList` add path to explain why.

The batch column is the other half of the problem. `dgvSellList_CellValueChanged` reads `dgvCbColumn.Value as DataRow`. Under Mono the combo editor probably writes the chosen display name, a string, into the cell instead of the bound DataRow. The cast then yields null and the handler returns without updating the row. I don't want to scatter runtime checks through this form. Instead I'll resolve the value through a shared helper, `POS.SellMedicine.ComboValue`, so that a name gets mapped back to its DataRow. I'll also hook `CellFormatting` and `EditingControlShowing` on `dgvSellList` to the shared handlers in `POS.SellMedicine`, so the cell displays the batch name and the editor behaves consistently. Those handlers live in the other class, and I still need to confirm they are static and cover this column's `Bind` items. The existing fallback stays: any value that does not resolve to a DataRow, including null, leaves the row unchanged.

Edge cases: a rescanned barcode that is already in the list must become current without adding a second line. The first row added must also trigger the detail fill, not only later rows.

The test should drive the real form, not a hand-built grid. It should pick the outstorage type and partner shop, scan two barcodes, type a quantity, and check that the batch cell's formatted value starts with the first batch name. Then it should choose the second batch by name and post through `MdcPay`. It should then assert that each batch count dropped by the right amount and that the partner shop was recorded. That run pins down row selection, quantity entry, combo display and batch resolution together.